The XML helper routines for building a document are clumsy to call. Every caller has to go through the helper class and hand the XmlDocument in as the first argument, so code that builds the snippets file reads awkwardly. We want these helpers callable directly on the XmlDocument, like its own members, with the output unchanged: declaration, Snippets root, then save.

Right now the designer builds the snippets file in two places. One is when it creates a fresh snippets file at Globals.SnippetsFilePath. The other is when it exports the selected snippet through the export dialog. Both call XmlHelper.AddDeclaration, XmlHelper.CreateUnappendedNode and XmlHelper.AppendNode, and each time they pass xd first. I'm making XmlHelper a static class and marking the doc parameter of those three methods with `this`, which turns them into extension methods on XmlDocument. Both call sites then become xd.AddDeclaration("1.0", "utf-8", null), xd.CreateUnappendedNode(...Resources.Snippets) and xd.AppendNode(null, rootNode). The arguments, their order and the null query for appending at the root all stay the same, so the document produced should be byte-for-byte the same.

I'm keeping the old static call form working instead of adding wrapper methods. Extension methods can still be called statically, so any other callers that use XmlHelper.X(doc, ...) keep compiling. Making the class static may break code elsewhere that creates an XmlHelper instance or inherits from it, and that still needs a look. The file needs the helper namespace in scope for extension lookup, which it probably already has. A test should check that a new or exported snippets file still has a utf-8 declaration followed by a single Snippets root element.